Opening a community level today builds the full pack-one play scene, including pack one's tutorials, the pack rules dialog and pack one's build limits, and only then marks it as custom. A community level should get PlayScene's camera, panels and dialogs without those pack-one extras. Rectangles, circles and bolts should be unlimited, and motors should be capped by the level's own help motors.

Right now the "CustomLevelScene" registration is a lambda. It calls PlaySceneScene.Build and then sets GameController.instance.customLevel to true. So everything Build adds comes along with it: the StartHelps tutorials, the PackRulesDialog, and the boCounters that the GameManager holds for the current pack and level. A player who reaches a community level from pack 1, level 2 probably inherits that level's rectangle and motor limits. The lambda cannot undo any of that after the fact. I am splitting PlaySceneScene into a Level(out canvas) part that builds the camera, canvas, panels and dialogs and returns the GameController. Build keeps calling Level, then PackRules and Helps.

The new scene builder calls only Level. It sets customLevel and fills boCounters for every level up to GameManager.lastLevel with rectangle, circle and bolt at -1 and motor at 0. My reading is that the motor count then comes from the level's help motors, but I still need to check that. The registration just points at that builder. A test should open a community level with curPack 1 and curLevel 2 set. It should check that there is no StartHelps and no PackRulesDialog, that the rectangle counter stays at -1 after two clicks, and that the motor button turns non-interactable after one motor.